Every call to Const.Get or Const.Has resolves IGameConstants through the service locator again. These calls sit on hot gameplay paths, so the repeated lookup is wasted work. Resolve the service once and reuse it for the rest of the process.

Right now both Get and Has call ServiceLocator.Instance.GetService<IGameConstants>() on every use. The class doc says this is deliberate, so that a restart's new constants are read. In practice these shortcuts get called often, and going through the locator each time is overhead for a service that I expect to stay the same. I'll keep a private static field, fill it the first time either method runs, and then go through the field. I'm choosing lazy resolution over a static initializer or an explicit Init call so that call sites stay unchanged and nothing touches the locator before it is set up.

The trade-off is that a swapped IGameConstants instance, for example after a restart, won't be picked up anymore. I need to check whether anything re-registers that service. I also need to rewrite the summary so it says the service is cached for the process lifetime. A null result from the locator isn't stored as a permanent failure, because the next call retries the lookup. A test should pin down that the locator is consulted once across repeated Get and Has calls.